In the cash desk grid, filled forms are supposed to appear in the filled-form colour and unfilled ones in the normal window colour. When several rows are added in one go, for example when the data is bound or reloaded, only the first new row gets coloured and the rest keep whatever colour they had. Every newly added row should be coloured according to its own filled state.

The cashDeskDataGrid_RowsAdded handler reads the IsFilled cell only for the row at e.RowIndex. It casts that value to bool and sets the row's DefaultCellStyle.BackColor to either Controller.FilledFormColor or the known Window colour. The event args also carry e.RowCount. When a binding adds a batch of rows, a single event covers the whole range starting at e.RowIndex. Because the handler ignores the count, every row after the first in that range is skipped. This explains colours that look correct for a single insert but wrong after a bulk load.

The narrow fix is to walk from e.RowIndex up to, but not including, e.RowIndex + e.RowCount, and apply the same decision to each row. Colouring all rows later, after binding completes, would also handle rows whose IsFilled changes afterwards, but that is a broader change than this bug needs. I keep the existing bool cast and its assumption that IsFilled is never null on any bound item. I also keep setting the Window colour explicitly for unfilled rows so a recycled style never shows a stale colour. A test should bind a list that mixes filled and unfilled items and check the back colour of every row. It should also check that adding a single row still works.